Opening the tag browser for a recipe button crashes when the tag list contains nothing that passes the read-list or write-list filter. UpdateTagATagBBrowserList takes the first entry of each filtered list as the default tag without first checking that the list has any entries, so an empty result throws. The method should cope with an empty filtered list instead. In that case the default tag for that list keeps whatever value it already had, and the name and address arrays are simply empty. Projects whose tag lists don't fit a filter would then still be able to open and configure the button.

UpdateTagATagBBrowserList divides the incoming tag list into a B (read) list and an A (write) list. It does this in at least two branches: one where the A side is filtered through extra nested conditions, and another where the B side is filtered that way instead. In both branches, after a filtered list is built, the code casts element 0 to CommonConstants.Prizm3TagStructure and stores its _TagAddress and _TagName in the default fields: _rButtonPropTagBAdd and _rButtonsPropTagBName for B, _rButtonsPropTagAName and _rButtonPropTagAAdd for A. The code then sizes RecipeButtonList.TagNameB/TagAddressB, or the A equivalents, to the list's Count and fills them in a loop.

The crash comes from reading index 0 with no count check. The comments even say so: they state that an empty result throws, and the summary requires each list in use to keep at least one tag. Indexing an empty ArrayList throws ArgumentOutOfRangeException, so any project or filter setting that leaves one side empty brings down the whole update. The parts of the method that come after the indexing are already safe. Allocating arrays of length Count and looping to Count both work when Count is zero.

My fix puts a Count > 0 guard in front of each default-tag assignment, in every place it occurs: B and A in the first branch, and B and A in the second. When a list is empty, its defaults are left untouched rather than cleared. That way a value set previously, for example one loaded from a saved button, isn't erased just because the current filter finds nothing. I considered returning early instead, but that would skip building the other list and the parallel arrays, and an empty array is a valid, useful state for the browser. I also considered wrapping the calls in a try/catch, but that would hide real casting errors. I also decided against resetting the defaults to empty strings, because that would quietly change what a saved button shows. I'm guarding each field separately, which is a bit repetitive, but it keeps the edit the same at all four sites.

The summary comment has to change. It should no longer say each list must have a tag; it should say that an empty list leaves its default tag as it was. I'll also trim the inline comments that warn about the throw, since that no longer happens.

Edge cases: if both lists are empty, neither default changes and all four arrays are empty. If only one list is empty, the other list should behave exactly as it does today. The method can't guarantee that the defaults have values at all, so anything that later reads _rButtonPropTagBAdd or the other default fields assuming they're filled in, and code that indexes TagNameA/TagNameB at 0, still needs a review. That probably includes the recipe button's property grid or its save logic.

A test should call UpdateTagATagBBrowserList with a list where nothing passes the B filter, and another where nothing passes the A filter, and check that no exception is thrown. It should confirm the matching TagName/TagAddress arrays have length zero and that the earlier default values are kept. It should also check that a non-empty list still sets its default from its first match and fills the parallel arrays in order, with index i of the names matching index i of the addresses.